When a row that was added and then deleted again (so it never had original values) is still referenced by a block, reading any of its typed properties throws, because the row has no version left to read. Such a row should read as empty (null text, 0/false values), so the referencing block can still be shown without crashing.

Today `TypedRow.Get<T>` reads the Original version for a Deleted row and the plain indexer otherwise. A row that was Added and then deleted before acceptance has no Original and no Current version. I think it is then detached rather than marked Deleted, so it falls through to `this[column]`. That indexer needs the Default version and throws when it is missing. This is what breaks the UI for an item that a block still refers to.

I'll keep the Deleted branch as it is and guard the other path with `HasVersion(DataRowVersion.Default)`. If that version is missing, I yield null, so the existing pattern match turns it into `default(T)`, the same as a DBNull cell. I prefer this to catching the exception because the check is explicit and cheap. The class comment needs updating to describe this. A test should add a row, delete it again, and check that text properties read null and value properties read 0/false. It should also check that a deleted committed row still reads its original values.